Some simulation commands in the Studio console misbehave around the tool and the operating mode. `sim-jog` refuses to start whenever the simulation is in calculated-operation-time mode, and its error message ("a continuous jog never ends in cycle-time mode (sim-calc off)") does not match the mode it checks. Users who have that mode on cannot jog at all. Separately, `sim-step tool ...` and `sim-tool-offset` run even when no robot is selected, so the failure is not the clear "no robot" report that other commands give. Continuous jogs should start regardless of that mode, and both tool commands should first insist on a selected robot.

Today the `sim-jog` handler throws InvalidOperationException as soon as `simulation.CalcOperationTimeMode` is true, before it even looks at the jog kind. The message names the wrong mode for the condition it tests. I am not convinced the premise holds either: a continuous jog ends on `sim-stop` however operation time is calculated, so the guard only blocks a legitimate use. I will drop the guard rather than invert it or reword the message. That leaves the axis, joint and tool jog paths as they are, and `sim-stop` remains the way to end the jog.

The tool-related commands assume a robot exists. In `sim-step`, the tool branch goes straight to `StartStepJogTool`, and `sim-tool-offset` calls `UpdateToolOffset` and then prints `CurrentRobotPositon`. With no robot selected, whatever fails inside the simulation is not the console's usual "select a robot" error. I will put `RequireRobot()` ahead of both calls. In `sim-step` the result is a boolean passed to `Moved`, so I chain it as `RequireRobot() != null && ...`. The short-circuit means the robot check runs before any jog starts. This relies on `RequireRobot` raising the standard error when nothing is selected, which I still need to confirm. The axis branch of `sim-step` and `sim-home` are left as they are.

Testing is where timing bites. Jogs and monitoring print from timers while commands run, so the test harness writer needs locking. Without it, lines can tear, and clearing or reading the buffer can race those writes. The continuous-jog test should poll `graphic-position` longer before calling `sim-stop`. The monitoring test should loop on short `sim-wait` calls until a `monitor` line appears, instead of relying on one fixed wait. I am also adding relative `sim-circular` cases with `center` and `via` to the inactive-axis test.